A DepositMod object that comes from FromXml cannot be written back out unless the source XML had every simple field in it: TxnID, EditSequence, TxnDate, Memo and ExchangeRate. If any one of them is missing, ToXml throws instead of producing XML. This breaks round-tripping partial modify requests, which is the usual case, since a modify normally carries only the fields being changed. Serialization should write only the simple fields that were actually present and quietly leave out the rest, rather than failing. The constructor comment should describe the new behaviour.

When DepositMod is built with init set to false, the constructor returns at once and leaves every field null. FromXml probably uses that path and fills in only the elements it finds. ToXml then calls IsSet() directly on _txnID, _editSequence, _txnDate, _memo and _exchangeRate. For any field the source XML lacked, that call hits a null reference. The existing comment in the constructor admits this: such instances must have every simple field present to be written again. The reference fields such as DepositToAccountRef and CurrencyRef take a different route. They build an element and append it only if it has child nodes. How they cope with null still needs a look, but I am leaving them alone here.

The simplest fix is a null check before each IsSet call on the simple fields. A null field is treated the same as an unset one, so it writes nothing. The other route would be to have FromXml create every field up front, as the init=true path does. That would hide which fields were really present, and it touches more code. The guard keeps the meaning that absent means not written. It also leaves behaviour unchanged for objects built with init=true, where the fields are never null. I will reword the constructor comment so it says ToXml skips null fields rather than warning that it throws.

A test should take XML with only TxnID and EditSequence, read it through FromXml, and call ToXml. It should check that there is no exception and that the output holds exactly those two elements, with no empty TxnDate, Memo or ExchangeRate. A second case should use an instance with every field set and confirm the output is unchanged. I should also probably check that the order of the written elements is still right when some are skipped.